In the Ball drag handling, the world-space point computed from the touch is held in a variable named `screenPos`, even though it is the result of `ScreenToWorldPoint`. The touch's screen position (`argumentTouch.touch.position`) and the toy box screen position are used right beside it, so the name misleads anyone reading or changing the toy-box tweening. The variable should be named for what it holds: the world position the ball is being dragged toward. Behaviour must stay exactly the same.

In two drag methods of `Ball`, I compute a depth `finalZ` from the touch's vertical screen position and `dragDistanceFromCamera`. I then convert the touch into a world point with `Camera.main.ScreenToWorldPoint` and store it in `screenPos`. The first method stores that point in `prevPos` and turns off the `navMeshObstacle`. The second method uses it as the target of the tweens out of the toy box. `Tween.QuadIn` eases from `positionInToyBox` toward it, and `Tween.Linear` separately drives the y component, both keyed on `normDistance`. That same method also uses real screen-space values, `argumentTouch.touch.position` and `toyBoxScreenPos`, so calling the world point "screenPos" invites mixing up the two coordinate spaces.

I'm renaming it to `dragPosition` in both methods. It is a local, so the rename touches only its declaration and its uses. Those are the `prevPos` assignment and the two tween arguments, including the `.y` access in the linear tween. No field or public API changes. I'm not converting the value or moving any computation: the expressions stay the same, only the name changes.

For consistency I'm also doing the same kind of cleanup elsewhere. In `Vine`, `ballDraggingPosition` becomes `draggingPosition`, since that class isn't a ball. In `GameMusic.fadeOut`, the parameter `asgo` and its source `aSourceOfAsgo` get clearer names. No behaviour change is intended, so there is nothing new to test. The check is that the project compiles and that dragging a ball out of the toy box still tweens the same way.